Some names in the NMTStreamer code say nothing about what they hold. In the one-hour health report, the statics that keep the idle time and tick count from the previous report are called m_idleTime1 and m_idleTickCount1. In log cleanup, the list of files kept past the age check is called toothlessLogFiles. The "1" suffix and the word "toothless" leave readers guessing. They make the idle-percent maths and the size-based pruning harder to follow and easier to break. Please give these names that describe their contents, with no change to behaviour.

The health report works out an idle percentage from two protected statics. They start from SystemIdle.GetIdleTime() and Environment.TickCount when the type is first used. Each report subtracts the saved values from the current ones, divides the idle delta by the tick delta, and then stores the current values for next time. The comment above them already explains they hold values "from the previous report". The names m_idleTime1 and m_idleTickCount1 carry none of that, and the trailing "1" even hints at a second pair that isn't there. So I'll rename them m_previousIdleTime and m_previousIdleTickCount. The formula then reads as "now minus previous", which matches the worked example in the comment (2,700,000 ms idle over 3,600,000 ms gives 75).

In log cleanup, files older than the age limit are handled in the first branch. Every other file has its length added to totalLength and goes into a list. The while loop then deletes the oldest of those files while more than one remains and totalLength / 1024 exceeds m_MaxFileSizeKB * m_logFileAgeDays - 1. It skips deletion when the oldest file's Day matches today's. "toothless" doesn't describe what the list holds, so I'll call it recentLogFiles. The files in it are the ones that passed the age check, and that is what the name should say.

I'm choosing plain renames over anything bigger. I could fold the idle bookkeeping into a small helper, or tidy the nested tickDiff check that repeats the outer unsigned comparison. Either would mix a behaviour-sensitive edit into what should be a risk-free naming pass. Keeping the renames separate makes review trivial: each use site changes only its identifier, and every expression keeps the same shape.

Edge cases matter only to confirm that nothing moves. The unsigned subtraction still handles the 32-bit tick wraparound as the comment describes. A zero tick difference still leaves m_IdlePercent at its default. The field initialisers still run at type initialisation, so the first report measures from first use. In cleanup, the loop bounds, the "at least one file" guard, the same-day check and the RemoveAt bookkeeping all keep the same logic under the new name.

What else has to change: the idle fields are protected static, so a derived class could read or write them. Before finishing I need to search the project for m_idleTime1 and m_idleTickCount1 and update any other references. I expect they are probably used only inside this class. toothlessLogFiles is a local, so its rename stays inside that method. Comments that mention the old names would also need updating, though the surrounding ones seem to describe the values rather than name them.

Tests should pin down that behaviour is unchanged. For the health report: given a fixed previous idle time and tick count and known current values, the computed idle percent matches, including the 75 percent example. A zero tick delta should keep the default. For cleanup: a directory whose recent files exceed the size budget loses its oldest files first, never drops below one file, and keeps a file last written today.